On the second day, missions the player left unclaimed on the first day are swapped for new ones, while on any later day unclaimed missions come back. Day two should keep its unclaimed missions, draw only for claimed slots, and show the same set after a restart.

Today the first-day branch just returns the fixed missions from GetFirstDayMissions. When isSecondDayKey is 1, a separate branch writes all three first-day indexes into _previousMissionIndex and then falls into the normal draw, so every slot changes. Claimed or not makes no difference. The root cause is that first-day missions never come from the per-slot seed. The usual way an unclaimed mission returns, through its slot's MissionGenerationOffset, has nothing to work from. I could patch the second-day branch to copy unclaimed missions across, but that keeps a special case that rests on a flag. It also probably breaks again on relaunch.

Instead, on the first day I decrement each slot's MissionGenerationOffset until FakeRandom(|day + 5000·i − offset|) % Data.Missions.Length gives that slot's mission's index. Day one then looks like any drawn day, and the second-day branch can go. CheckMissionDay already marks a day's missions as previous at the change, so the isSecondDayKey comment needs updating. I still need to confirm the loop always ends, meaning FakeRandom reaches every index. A test should claim the middle mission, advance a day, and expect "Play 3 runs" and "Catch 5 coins" with no "Grab 20 bars" and three distinct objectives. It should then check that the set survives pause, save and relaunch. The existing video-skip test should now expect all three unclaimed missions to return.